The header style choices should go by the names the appearance settings now use: Subtle, Gradient, Custom and Accent. Header painting still uses the older names. Each choice should keep its current look so saved preferences and the settings page agree.

Theming.Header switches on HeaderStyle. Transparent gives a transparent brush with ElementTheme.Default. Accent gives a left-to-right gradient from Palette.Shades[5] to Shades[3], with text themed for Shades[3]. Color paints the saved HeaderColor when AccentPalettes.TryParse accepts it. Anything else falls through to solid Shades[4]. The enum members are being renamed across the settings vocabulary, the way the card and tray styles are, and the reset now sets HeaderStyle.Accent. The old arm names would then no longer match, or would mean the wrong thing. So the arms become Subtle, Gradient and Custom. Accent, the default choice, reaches solid Shades[4] through the discard arm. I rename outright rather than keep aliases, so there is one vocabulary.

Behaviour must not drift. Custom with a null or unparsable hex still drops to the Shades[4] fallback. How HeaderStyle is persisted still needs a look. If it is stored or bound by ordinal, like the SelectedIndex casts elsewhere on the appearance page, the member order has to stay aligned with saved values and the option list. Tests should pin down each style's brush and theme, including the Custom fallback.